Several framing classes carry redundant type casts, such as casting the result of GetSegmentClosestToPlane to the segment type it already returns. The casts add noise and hide the real types. They should be removed across the framing code without changing behaviour.

In the top/bottom plate update code, the segment closest to the plane comes from ProfileSegmentUtils.GetSegmentClosestToPlane(plane, leftSegmentGroup.Segments, rightSegmentGroup.Segments) and is then cast "as TopProfileSegment". The method is generic. Elsewhere it is called with an explicit TopProfileSegment or BottomProfileSegment type argument and assigned to a variable of that type. So here the type parameter is probably inferred from the segment group collections, and the result is already the segment type. That makes the "as" a no-op that only hides what the call returns. If inference does not give TopProfileSegment, the cast is not redundant, so I still need to check what the groups' Segments contain.

I drop the cast and let var take the inferred type. I do not add an explicit type argument, which keeps the call short and matches the bottom-plate update code, where the same cleanup happens. One edge case matters. If the inferred type were a base type, "as" could have produced null for a mismatched segment, so inference has to resolve to the concrete segment type. Otherwise the null handling and the corner-cut checks (IsMostLeft/IsMostRightTopBottomProfileCutByCornerOpening) could behave differently. The same sweep removes other casts that add nothing, such as the FamilyInstance, Curve, Element and double casts in nearby classes. A regression test should check that the corner-cut decision for the left and right sides is unchanged.